The password-strength helpers in the AlviLio namespace (IsLowerCase, IsUpperCase, IsNumeric and AreThereSpecialChars) name their input parameter SText. That breaks the Hungarian-style lowercase-prefix convention the rest of the class follows, such as sText and sEncryptedText. The encrypt and decrypt wrappers also assign the cipher result to a temporary local and return it on the next line, which adds noise. The parameters should be named consistently, and those methods should read more directly, with no change to what any method returns or how it handles errors.

Right now each of the four strength checks builds a Regex for one character class: lowercase, uppercase, digits, or the ten listed symbols !@#$%^&*(). It calls IsMatch on the parameter SText. The capital S is the odd one out. Elsewhere in the class, locals and parameters use a lowercase type prefix, such as sText in the encrypt wrapper, sEncryptedText in the decrypt wrapper and oRgx for the regex. The encrypt and decrypt wrappers create a clsRijndaelSimple, store its Encrypt or Decrypt result in sEncrypted or sDecrypted, and return that local straight away. The local holds nothing the call itself doesn't, so it is dead weight.

I'll rename SText to sText in all four methods, including the IsMatch calls. In the two wrappers I'll return the cipher call directly. The argument lists stay exactly as they are, with the same pass phrase, salt, hash algorithm, iterations, init vector and key size fields in the same order. The early return of an empty string and the catch blocks stay untouched, so the behaviour is identical. I considered going further, for example caching the Regex objects or merging the four checks into one method. I'm leaving that alone because it would change structure and possibly allocation behaviour, and this is meant to be a naming and tidiness pass only.

One thing still needs checking. C# callers can use named arguments, so any call site written as IsLowerCase(SText: ...) would stop compiling after the rename. I need to search the project for that pattern, though it is probably rare. Positional callers are unaffected. Tests don't need new cases. Existing ones should still pass, covering a true and a false input for each character class and a round trip through encrypt then decrypt that returns the original text.